The checkout test for a cash-paying customer is not deterministic. It waits for the day's first customer and then takes a cash payment, but whether that customer pays cash or by card is left to chance. When the customer happens to pay by card, the test fails even though nothing is broken. The card-payment test already forces its customers to pay by card, but it does this through its own copy of the whole store setup. Both tests should fix how the customer pays and share one setup, so neither fails at random.

Today `FirstCustomerAtTheRegister` enters the store, buys a box of apples, stocks three, sets the price to "0.45", turns the entry sign and waits for a customer at the register. It never touches the customers' `chanceForCardPayment`. `ACashPayerIsServedWhenTheChangeIsRight` uses that helper and then expects a cash flow, so its outcome depends on whichever payment type the customer rolls. `ACardPayerIsServedWhenTheTypedAmountMatches` avoids the problem. Right after `EnterStore` it sets the private `chanceForCardPayment` field to 1 on every customer from `ContentProvider.GetAllCustomers()`, using reflection. After that it repeats every other step of the helper by hand.

I'll give the helper a `chanceForCardPayment` argument and move that reflection block into it, at the same point: after `EnterStore` and before the stock is bought. That keeps the card test's order of steps. The cash test passes 0 and the card test passes 1. The card test's duplicated setup then collapses into one call. I could instead add a public setter on `Customer`, but that would change game code only to serve tests. The reflection approach already works in the card test, so I keep it. If the field is ever renamed, `GetField` returns null and the test fails loudly, which is acceptable.

One thing still needs a look: how `Customer` compares its random roll against the chance. A value of 0 only guarantees cash if the comparison cannot succeed at exactly zero, so I need to confirm that. I should also confirm that the customers from `GetAllCustomers` are the ones that later enter the store. With those checked, each test pins down one payment path every run: cash-with-change for 0 and a matching typed amount for 1.